The login tests only cover a user who signs in with the right salted password, can then be found by token, and is rejected once the token is old. Nothing checks what happens after repeated wrong passwords. Accounts are supposed to lock after five failed attempts. While locked, even the right password must be refused, with a message that mentions the count. Once about ten minutes have passed since the last error, a correct login must succeed again and the stored failure record must be cleared. Without a test, a change to this lockout logic could slip through unnoticed.

The test class has one scenario. It inserts a row into PLATFORM_FRAMEWORK.T_USER with a random passport, the id User and an encrypted "secret" password. Then it drives LoggingHelper.UserLogin with a RedisHelper, looks the passport up by token, and checks that an access token created two hours in the past is refused. The insert is written inline inside that test. A second scenario needs its own user, and copying that long SQL would be noisy. So I'll pull the insert into a small AddUser(id) that returns the generated passport. The existing test calls it with User, and its behaviour stays the same.

The new scenario needs a distinct user id so it doesn't collide with the first test's row in the shared fixture transaction. User + 1 is the simplest choice. The passport is already randomised, so the Redis key "login:" + passport is unique per run.

The test makes five calls with the password "wrong", and each must return false. A sixth call with the correct hash, MD5 of "secret" plus the passport, must also return false, because the account is now locked. Requiring the failure text to contain "5" ties the rejection to the error count, not to some unrelated failure. I'd rather not assert the exact wording, since the message text belongs to the helper.

Sleeping for ten minutes in a test is out of the question. Instead I'll overwrite the Redis entry directly with JSON holding errorCounts 5 and an errorTime eleven minutes ago, in the yyyy-MM-dd HH:mm:ss format. This assumes UserLogin reads exactly that key and those field names, which I still need to confirm against LoggingHelper. With that entry in place, the correct password must succeed, and the key must afterwards read as null, meaning a successful login clears the counter. Eleven minutes, rather than exactly ten, avoids sitting on the lockout boundary.